If a longer song has already been played through and the player then switches to a shorter song (for example `/set zorlukicin faded`), the word generators keep reading past the shorter song's last index and can fail. Whichever song is selected later, the next word should simply stay on the last word already reached.

Both generators, singleicingenerator and WordGenerator, keep one counter, artan, for every song. Each song branch decides whether to stop by testing artan for exact equality with that song's stop index: 178 for faded, 672 or 665 for shapeofyou, 364 for justinbiebersorry, and 683 for snakes in WordGenerator. If a longer run has already pushed artan past a shorter song's stop index, that equality never holds. The generator then keeps advancing and probably indexes past the end of the word array. The comment in singleicingenerator even notes that the test never becomes false in that case.

The fix is to treat the stop index as a bound, not a single value. Reading continues only while artan is below the index and stops once artan reaches or passes it. When artan lands exactly on the index, nothing changes, so normal play still ends on the final word. Resetting artan when the song changes would be an alternative, but it would restart playback and interact with the shared once-only sayıicinx flag, so I won't do that. Both classes need the same change in every song branch. Each test should play a song to the end, switch to faded, and check that the next GetRandomWord still returns that song's last word; the WordGenerator test should also check that Engine.Log contains no exception.